Bubble's static setup calls BubbleModuleAbstract.initStatic six extra times. The collider value passed around is named as a diameter or "bubble collider" when it is really a radius. Clean this up so the setup runs each initializer once and the names say what the value is.

Today Bubble.initStatic stores the settings and calls BubbleModuleAbstract.initStatic(settings) once. It then passes the arena borders and collider value to BubbleAnchored.initStatic, and after that calls BubbleModuleAbstract.initStatic(settings) six more times. Those repeats probably do nothing but assign the same settings again. They still make a reader wonder if ordering matters, so I drop them and keep the single call before BubbleAnchored.initStatic. The doc comment says setup must run before castAsCorrectingLanding reads landingSpeed, and that order does not change.

The value itself comes from the prefab's CircleCollider2D.radius. Yet the caller stores it in a variable called originalBubbleDiameter, and Bubble and BubbleAnchored call it defaultBubbleCollider. So I rename it to defaultColliderRadius in Bubble and BubbleAnchored, and to originalBubbleRadius in the caller. The same sweep covers setColliderRadius's parameter "scale" and the "coliderRadius" typo in the border check. In the shooting state I also drop the redundant BubbleModuleAbstract prefix on levelEditorSettings. Behaviour should stay the same. A test should check that an anchored bubble gets back the prefab's collider radius after the shooting state widens it.